Killing the whole wolf pack only adds to the score when the player fires fewer arrows than the allowance. If arrows fired reach or exceed it, the player gets nothing at all. Every pack kill should award the base 100 points, with the arrow bonus on top only when applicable.

Right now the pack-kill handler computes totalArrows as currentNumberOfWolves times currentNumberOfArrowsPerWolf. When arrowsFired is strictly less than that, it adds 100 plus a bonus of 5 per unused arrow and shows killedPackWithExtraArrowsText. In the else branch it only shows killedPackText and never touches gameState.score. The comment says this is intended ("left unchanged"), but it means a player who kills every wolf with exactly the allowance, or more, earns zero. The allowance should only gate the bonus, not the base reward.

The smallest fix is to add 100 in the else branch and reword the comment to say only the base is given. I'll leave the strict less-than comparison alone. At exactly totalArrows the bonus would be 0 anyway, so both branches score 100 there, and only the message differs. A test should check three cases: fewer arrows (for example, 35 allowed and 20 fired gives 175), exactly the allowance gives 100, and more than the allowance also gives 100. killedPackText probably needs a look in case its wording implies no points.